The player code has accumulated redundant conversions and hard-coded numbers: the thumbstick vector is rebuilt component by component, the collision check casts values that are already floats, and its sample size is a bare 32 × 32. This should be tidied up without changing how players move or collide.

In the player's update, the movement input is built as a new Vector2 from ThumbSticks.Left.X and .Y. ThumbSticks.Left already is a Vector2, so I can use it directly. The normalisation that follows, which gives full speed in the stick's direction, stays the same. In CollisionOccurred, position and nextPosition are Vector2s, so their sums are already floats. Casting the expressions to float does nothing, and I can drop the casts while keeping the −96 and −30 offsets. The pixel buffer length is written as 32 * 32. I want it tied to the tile size constant so it cannot drift if the tiles change, but that only keeps behaviour the same if TILESIZE is 32, which I need to confirm.

The same tidy-up applies in the other files: an unused pad-state lookup in the game loop, a hard-coded pause-overlay size, redundant int casts on cross locations, and the initial lives value. A test should pin down that movement direction and speed from the stick are unchanged, and that collision checks at the map edges behave as before.